On the Scan tab of the i8014W MagicScan form, the button captioned "Save Data to file" is wired up internally as a "stop" button: its field, its designer name and its click handler all say Stop, but all it does is save the collected samples. Anyone reading or maintaining the form, or writing tests against it, gets misled into thinking it halts scanning. Please rename the button and its click handler so the names match what the button does, with no change to its appearance, position or behaviour. The form's tests should keep passing against the renamed handler.

Today the designer declares a Button field named btnStop and adds it to the tbScan tab page. It has Name "btnStop", text "Save Data to file", Tahoma 8pt, location (0, 37), size 148×24 and TabIndex 573. Its Click event is hooked to btnStop_Click. In the form's code-behind, btnStop_Click calls SaveAI(), so the button writes data out and stops nothing. The name is simply wrong. It probably dates from an earlier sample where this slot held a stop button. With Start and Exit buttons alongside it, a reader could easily mistake it for the scan-stop control.

I'll rename the field, its Name string and the handler to btnSave / btnSave_Click, and keep every visual property exactly as it is. The designer file has four places to touch: the field creation, the Controls.Add call on tbScan, the property block including the event wiring, and the field declaration. The handler has to be renamed in the code-behind too, or the designer's EventHandler reference won't compile. I could leave the designer alone and only rename the handler, or the reverse, but that keeps the mismatch half in place. Changing only the Text caption does nothing, because the caption is already correct. A plain rename is the whole job.

The test suite reaches the handler through reflection by name, using Click("btnStop_Click"). A string like that won't fail at compile time, so it has to be updated to "btnSave_Click" by hand, or the test will fail at runtime when the method lookup returns nothing. I should also search for any other string or reflection reference to "btnStop", for example anything keyed on the control's Name. The existing test already checks what matters: clicking the save handler produces exactly one new SampleData*.csv file in the app folder. It needs no new assertions beyond still resolving under the new name.